In the serial port settings dialog, clicking OK with no baud rate selected crashes the dialog. It should do nothing in that case: the dialog stays open and the stored settings stay untouched. Users should not lose the window to an unhandled exception over an empty combo box.

Right now btnOK_Click sets DialogResult to OK first and then parses cmbBaudRate.SelectedItem.ToString() into a SerialPortBaudRates value with Enum.Parse. When nothing is selected, SelectedItem is null, so the ToString call throws before serialPortSettings is updated. The existing comment already admits this. Setting DialogResult first is also a problem. It marks the dialog as accepted before we know whether the value can be read, so any failure after that point comes too late.

My fix is to return early when SelectedItem is null. That leaves the dialog open and serialPortSettings untouched. I will also move the DialogResult assignment to after the baud rate is stored, so OK is only reported once the settings hold a real value. I could fall back to a default baud rate instead, but that would quietly change the user's configuration. I am not adding a message box either, because the task only asks that the dialog stay open. One thing still needs a look: whether the OK button is also the form's AcceptButton or has a DialogResult set in the designer. If it does, the form would still close on its own even when we return early. A test should press OK with no selection and check that nothing throws, DialogResult is not OK and BaudRate is unchanged. It should also press OK with a valid selection and check that BaudRate is set and DialogResult is OK.